The engine thrust script has a misspelled private field for the idle-sound fade tween ("endine" instead of "engine"). The dust trail controller has a similar typo in its two stored width fields ("intial" instead of "initial"). The typos make the code harder to search and read, and they tend to spread when someone copies the name. I want them spelled correctly everywhere they are used, with no change to how the engine idle sound fades or how the dust trails fade in and out. This is a tidy-up, not a behaviour change.

In PlayerEngineThrust, one Tweener field holds the current fade on the engine idle sound's audio source. Three places fade the sound out to zero, and FadeInEngineIdleSound fades it back to the volume stored in engineIdleSound_initialVolume. Before each new fade starts, the field is read to kill the running tween, then reassigned to the new DOFade tween. The field is spelled endineIdleSoundFade_tweener. The other members beside it (engineIdle_soundGroup, engineIdle_SoundState, engineIdleSound_initialVolume) are spelled correctly, so this one stands out and won't turn up in a search for "engineIdle".

There's no functional cause to fix. The problem is only the name. I'll rename the field to engineIdleSoundFade_tweener and update every use: the declaration, the disable path in the method near line 105, the two fade-out methods, and FadeInEngineIdleSound. Each use is a Kill followed by a reassignment, so the rename is mechanical. The ease, durations, the point where the volume is captured and the Invoke of "PauseEngineIdleSound" all stay exactly as they are. That Invoke refers to a method name as a string, not to this field, so the rename doesn't touch it.

I want to be sure the rename can't break anything outside the compiler's view. The field has no access modifier and no SerializeField attribute, so it's private and Unity doesn't serialize it. Scenes and prefabs hold no data under the old name, so I don't need a FormerlySerializedAs shim. The same holds for DustInstanceController's intialTrailStartWidth and intialTrailEndWidth: both are private floats, set in Start from the randomized trail widths and used as targets in FadeIn. I'll rename them to initialTrailStartWidth and initialTrailEndWidth in the same pass, because it's the same kind of typo. I should still search the project for any string-based or reflection access to these names, or any editor tooling that looks them up by text. I don't expect any, but the compiler wouldn't catch those.

I considered leaving the old names in place and only adding comments, or wrapping the fields in properties. Both add noise for no gain when the fields are private and every reference is in its own class. A straight rename is the smallest correct change. Other misspellings elsewhere in the project may be fixed alongside this; each should get the same check for serialization and string lookups.

No new logic needs a test. The compiler is the main guard, because a missed reference to the old name won't build. After that, a quick play-mode check should confirm the behaviour is unchanged. Disabling and re-enabling the engine should still kill the previous fade, fade the idle sound to zero over engineDisable_idleSoundFadeOutDuration, and fade it back to the stored volume. Dust trails should still fade in to their randomized widths rather than the prefab's widths.